When the thick-border options are passed to SetFormat, an edge turns thick if any entry in the format table holds "加粗", not only when that edge's own entry does. Each edge should thicken only when its own entry is "加粗", so unrelated settings stop changing borders.

The four edge checks in SetFormat (LeftThickBorder, RightThickBorder, BottomtThickBorder, TopThickBorder) test the key with Contains. They then call htFormat.ContainsValue("加粗"), which scans every value in the table. So a FontName of "加粗" thickens any edge whose key is present, whatever value that key holds. I'll compare the value stored under each key, using htFormat[key].Equals("加粗"), and drop the comment that explains the old behaviour. One edge case: a null value under one of these keys would throw on Equals, so I still need to check whether any caller passes null. The misspelled "BottomtThickBorder" key stays as it is, because callers depend on that exact name.

The existing test only passed because of this bug. It sets bottom to 1 and puts "加粗" under FontName. I'll rewrite it to send bottom as "加粗" and TopThickBorder as "yes" in the same call. It should then assert that the bottom edge is medium and the top edge keeps weight 2.